When a user switches into a clinic, the user info returned for that tenant has no link to the person's staff record there. Pages that need the signed-in user's employee, such as service orders, cannot find it. The tenant-scoped user should carry the staff record's id and name.

The tenant-scoped lookup loads the user and the tenant and gathers the accessible tenant ids. It builds the DTO through MapToUserDto and sets EmailVerified, but it never fills EmployeeId or EmployeeName. The comment I am adding says that MapToUserDtoAsync provides these fields, so this path probably just skipped that step. As a result, a service order page that takes RequestedByEmployeeId from the current user ends up with Guid.Empty.

I will query Employees with IgnoreQueryFilters and AsNoTracking. The filter will match UserId and the given tenantId, and it will exclude IsDeleted rows itself, because the tenant filter may not match the context at the moment of the switch. I will project only Id and Name and take FirstOrDefaultAsync. If there is no linked staff record, both fields are left null. The test should link an employee to the account, call GetUserForTenantAsync, create an order using that EmployeeId, and check that RequestedByName shows the employee's name.